The calendar control's date math is hard to read because its working variables have meaningless names: Temp, sTemp, iTemp and HelpIndex. One routine turns a clicked grid cell into a day of the month. Another finds where the first drawn cell starts, back at the Sunday column. A reader has to trace every line to learn that Temp is the day number, sTemp is the name of the month's first weekday, and HelpIndex is a negative day offset. I want these names to say what the values mean. The calendar's behaviour should stay exactly as it is.

The cell-to-day routine starts with a double. It sets it to rowNumber * 7, subtracts (7 - columnNumber), then subtracts the column that _dayColIndex gives for the first of the month's DayOfWeek name. The result is the day number. If it is above zero, the routine either calls SetSelectedDate after an IsValidDate check or returns IsValidDate of it. Otherwise it returns false. In the drawing routine, a string holds the same weekday name, and HelpIndex holds the negated column, which is passed to AddDays to step the start date back. The comments already describe all of this, but the variable names do not. Temp means two different things in the two routines, a double in one and a string in the other. That is the main source of confusion.

My fix is renaming only. In the first routine Temp becomes day, sTemp becomes firstDayName and iTemp becomes firstColumn. In the second routine Temp becomes firstDayName and HelpIndex becomes offset, so the shared weekday name has the same name in both places. I could also restructure the arithmetic, for example by making day an int and dropping the Convert.ToInt32 calls, or by pulling the first-column lookup into a helper. That would change types and call shapes in code that handles month boundaries. I am keeping the types, the order of operations, the `0 -` negation and the DateTime.MinValue guard unchanged, so the rename carries no risk to behaviour.

The edge cases stay as they are. Leading cells still come out at zero or below and return false. Days past the end of the month still get to IsValidDate and are rejected there. The MinValue guard still skips the backward step. All of these locals are scoped to their methods, so no other code needs to change. I will check that the new names do not shadow any field, and day and offset are the likely ones to clash.

Tests should pin down the worked example in the comment: when the 1st is a Wednesday, row 2, column 1 maps to day 5. They should also cover a leading cell returning false, a cell past the month's end being rejected, and the grid starting three days before a Wednesday 1st.